The Networking comments in MessageValidator point at internal planning labels such as "Hard 10", "ADR-0006" and "ADR-0022". Readers of the source have no access to those, so the references mean nothing to them. The comments should explain themselves in plain terms, with no behaviour change.

MessageValidator carries three comments that lean on internal tags. The doc comment on MaxMessagesPerCategoryPerSecond calls itself the "Hard 10" knob. The KnownCategories doc cites ADR-0006. The comment in Validate that explains the SenderId.IsValid check cites ADR-0022. Each comment already states its rule on its own terms: the per-(sender, category) one-second window, that unknown categories are rejected as UnknownCategory rather than blind-routed, and that IsValid is the single rule for a usable sender. So I only remove the tags and leave the wording otherwise intact. I don't rewrite the explanations, because the content is still accurate.

The same cleanup runs across the other Core files, including EnvelopeTransport, the dispatcher, StoragePaths and JsonPersistentStore, so the codebase ends up consistent. Nothing executable changes. The constant stays at 20, and the category check and the sender check keep their order and return values. Existing validator tests should pass untouched, and no new test is needed.